For the Uwe and Vedia VDS scale models, weight readings are dropped. A reply is parsed only when exactly 17 bytes are waiting. Replies that arrive in pieces, or several that come in together, are ignored and pile up in the buffer. Every complete reply should be processed in the order it arrived.

Right now the data-received handler checks `BytesToRead == 17` and then calls `sp.ReadExisting()`. Serial data often arrives split across events. Once the first partial event leaves bytes behind, or two replies land together, the count is never exactly 17 again, so nothing gets parsed from then on. These replies have no terminator, so the only way to frame them is by length. I'll loop while `BytesToRead >= 17`. Each pass reads up to 17 chars with `sp.Read(indata, 0, 17)` into a char array, passes `new string(indata, 0, inRead)` to `SetScaleData`, and subtracts `inRead` from `BytesToRead`. That last step matters: if the count isn't decremented, the loop never ends.

Fewer than 17 bytes stay buffered until a later event completes the reply. I'm not switching to `ReadExisting` on each loop pass, because it would swallow the start of the next reply. `Read` may return fewer than 17 chars. Because the count is decremented by the actual amount read, that case can't cause an endless loop, but it does pass a short string to `SetScaleData`. I should check how `SetScaleData` handles that. A test should feed split chunks and also back-to-back replies, then check that each 17-byte reply is parsed once, in order.